The admin settings code that builds the admin language dropdown uses cryptic local names. `dic` holds the message directory path and `tt` holds the culture code taken from each file name. This makes the loop harder to read and maintain than it needs to be. The wanted outcome is descriptive names, with behaviour staying exactly the same.

The method joins AppDomain.CurrentDomain.BaseDirectory with the "MessageDirectory" setting and stores the result in `dic`. It lists the "Admin.*.xml" files in that directory. For each file the regex matches, it takes group $3 into `tt`, then adds an item to DropDownListAdminCulture, using the CultureInfo native name as the text and the code as the value. The names `dic` and `tt` tell a reader nothing, and the surrounding comments have to explain what they hold. This belongs to a wider cleanup across the admin pages that replaces vague locals with names that say what they are.

I will rename them to `messageDirectory` and `cultureCode` and leave everything else alone. The regex, the "$3" replacement, the pattern and the CultureInfo call all stay unchanged. That includes the known case where new CultureInfo throws for an unknown code, because this is purely a naming pass and not a fix. Both names are local to the method, so nothing else needs to change, and a simple compile check is enough. If a test exists, it only needs to confirm that the dropdown holds the same items as before.